Looking up a field's weight by its name string always fails with "No such field in this rank profile", even for fields that were given a weight. Callers that only know the field name need this lookup to find the stored weight.

Right now GetFieldWeight(string) calls contextFields.Contains(fieldname) and then indexes the map by that string. AddFieldWeight stores its entries keyed by IField objects, though. So a string key never matches, and the method throws SearchViewException every time unless the map somehow holds string keys. The IField overload probably works, because it looks up with the same kind of key that was stored.

I'll walk the entries as DictionaryEntry, cast each key to IField, and compare its Name with fieldname. When they match I return the value, unboxed to int as before. If nothing matches, I throw the same exception with the same message. A second map keyed by name would have to be kept in step with AddFieldWeight, so a linear scan is simpler, and rank profiles are probably small. The scan returns the first match, so if two fields share a name, which one wins depends on enumeration order. The cast also assumes every key really is an IField. A test should add a weight through AddFieldWeight, read it back by name, and check that an unknown name still throws.